The DBField constructor's parameters are being renamed to one consistent naming scheme. The switch connection schema definition still passes field descriptions as `Desc:=` and one field size as `integSize:=`. Those names stop matching the constructor, so this file no longer compiles.

Every call in this field list needs to bind to the renamed parameters. Descriptions must be passed as `p_fieldDescription`. Each column must keep the same name, type, size, required flag, default, relationship, description and dropdown as today. This is a naming alignment only. Nothing about the table's schema should change.

Today the field list is built inside a `With m_DbFields` block as a long run of `New DBField(...)` calls. Most pass their values by position: table name, field name, required flag, type, size, a `DbFieldDefault`, and a relationship or `Nothing`. The description comes last as the named argument `Desc:=`. The three dropdown-backed Byte columns (`ConnectionType`, `SecurityProtocolType`, `SSHAuthMethod`) are built the same way into locals before their `DropdownManager` is set. `FolderPathFromCES` differs: it names its size as `integSize:=0` and skips the default and relationship slots. `Dedicated_SMA` and `In_Use` pass nothing by name.

The need comes from the DBField constructor. Its parameters now follow a `p_` naming style, with the description called `p_fieldDescription`. VB resolves named arguments against parameter names at compile time. Any `Desc:=` or `integSize:=` left here becomes an error, not a silent mismatch. Other callers have the same problem under different old names (`Description:=`, `DbFieldDefault:=`, `SchemaRelationship:=`), which shows the old naming was not uniform to begin with.

For the descriptions, I rename `Desc` to `p_fieldDescription` in every call. Positional arguments have to stay in order before any named one. The `Desc:=` calls other than `FolderPathFromCES` already fill every slot up to the relationship by position, so only the name changes. I could instead drop the name and pass descriptions by position, but that would depend on the description's position in the signature and read worse.

For `FolderPathFromCES`, I pass the size as a plain positional `0`. It already sits in the fifth slot, right after the type, so position is unambiguous. This keeps the call free of the size parameter's new name, which I would otherwise have to track. The default and relationship slots stay omitted, so they keep taking whatever the constructor defaults them to. That is the same behaviour as before.

Edge cases are few, since values are not touched. `ConnectionType` keeps an empty description, which still needs to bind. `Dedicated_SMA` and `In_Use` keep `DbFieldDefault.None` and no description. The comments about the Byte columns, enum ranges and string sizes still hold, because types and sizes stay the same. I also check that no call here passes both a positional description and a named one after the rename, which would be a duplicate-argument error.

Beyond this file, every other DBField caller using an old parameter name must move to the new ones. That includes the switch connection setting definition, the global setting schema and the vendor media import schema. Some unchanged calls near the edited ones still use `SqlDataType:=` and `Description:=`, so they need a look to confirm those names still resolve. A test should pin that this table's field collection is unchanged in count, order, names, types, sizes, required flags, defaults, relationships and descriptions. It should also confirm that `Folder_Path_from_CES` still reports size 0 and that the three dropdown fields still carry their managers. A clean build of the whole project is the first check.